The generated proxy for the server's class definition dictionary no longer builds against the current Caché client library. Every method that calls the server still declares its return type with the older data-type enumeration. The class also defines its server class name a second time, alongside the definition elsewhere. The proxy should compile again and keep working as it does now. Every call (status, boolean, void, string and binary-stream returns) should still pass the same arguments in the same order and read back the same typed return value, so callers of these methods notice no difference.

Every instance and class method in this partial class follows the same steps. It takes the lock on the connection and gets a signature from GetMtdSignature. It sets the return type, adds the arguments, and calls RunMethodS or RunClassMethodS with the method name as a string. It casts sig.ReturnValue to the return-value class that matches, then clears up in finally. Right now the return type is given as CacheDataType.STATUS, BOOLEAN, VOID, STRING or BINARYSTREAM. The client library now takes these identifiers through ClientTypeId. The other proxies in the solution are moving the same way, for example the Kreditor and Parzelle classes and the class with the FormularTyp property. So this file has to follow or it will not compile.

The mapping is one to one. STATUS becomes tStatus, BOOLEAN becomes tBool, VOID becomes tVoid, STRING becomes tString, and BINARYSTREAM becomes tBinary. The casts stay as they are. CacheStatusReturnValue, CacheBooleanReturnValue, CacheStringReturnValue and CacheBinaryReturnValue are still the types I read back. The pairing that the header comment insists on therefore still holds, as long as each new identifier fills the same return-value class as the old one. The binary case needs a real check. tBinary has to produce a CacheBinaryReturnValue, or the IndicesGetObject overloads will throw InvalidCastException at run time. The compiler will not catch it.

I could add an alias or a small translation layer so the old enum names keep working. But the other generated proxies switch straight to ClientTypeId, and a shim here would leave this file as the only one that differs. A direct substitution keeps the file in line with its peers and with the library. I also leave the order of steps alone: return type first, then arguments, then the call. That matters most for the by-reference MemberSummary methods. Those read QHandle, Row and AtEnd back from Arguments[0], [1] and [2], and that only works if the Add calls stay in their current order.

The ServerClassName constant declared at the top of this part has to go. The class is partial, and the class methods still pass ServerClassName to RunClassMethodS. So the name must still resolve, probably from another part of the same class. Two declarations across partial parts would be a duplicate-member error. I still need to confirm that the remaining definition holds exactly "%Dictionary.ClassDefinition". A wrong name would break only the static calls such as IndexClassIsValid, LanguageIsValid and MemberSummaryClose, and only when they run.

Some comments still name the old return types, such as "STATUS pairs with CacheStatusReturnValue" and "The BINARYSTREAM return type above". They still describe the pairing correctly, but they no longer match the identifiers in the code. I should make sure a reader can still follow them. The other parts of this partial class probably use the old enumeration as well and need the same treatment. I still need to check them, along with any property metadata that casts type ids to int.

A test should pin down one method per return kind. IndexClassIsDefined should return a bool, IndexClassIsValid a status, IndexClassReset nothing, IndicesGetObjectId a string, and IndicesGetObject binary data. It should also run one of the by-reference MemberSummary calls and check that QHandle comes back changed. Each should run against a live connection without any cast exception. A build check should confirm that ServerClassName is declared once and that the static methods reach the server class.